The dimension labels drawn on the post-processing picture show the raw coordinate difference instead of the value converted into millimetres. Both the horizontal and the vertical dimension passes compute a unit conversion for the label and then throw the result away. Whenever the unit type is not millimetres, the printed dimensions are wrong. Labels should show the converted value in both directions.

In both the horizontal and the vertical dimension pass, the code calls UnitTypeToMM(BeginCoord - LowerCoord) as a bare statement. The return value is dropped, and DrawValue then receives BeginCoord - LowerCoord unchanged. The comments even say the result is unused, so the conversion has no effect. The label is the raw difference in whatever unit the coordinates use. That happens to be correct only when no conversion applies. The vertical pass copies the same mistake. Apart from the label position, its only difference from the horizontal pass is the extra 90 passed to DrawValue to rotate the text.

The fix is to keep the converted value in a local, dimValue, and pass that to DrawValue in both passes. I also need to rewrite the comments so they no longer describe the discarded result. I'm keeping the alignment arguments and the 90-degree rotation as they are. I could wrap the conversion inline inside the DrawValue call, but a named local keeps the conversion comment next to the value and reads more clearly. I should check how UnitTypeToMM handles the current unit type. I also need to confirm that DrawValue doesn't convert the value again internally, because that would double the conversion. A test should draw dimensions with a non-millimetre unit type and check that both the horizontal and vertical labels equal the converted difference rather than the raw difference.